Importing a large question bank fails or imports nothing when it holds tens of thousands of questions. This is likely because the import runs into SQLite's limit on bound parameters per statement. Importing 50,001 questions in one file should store every one of them and report the correct count.

ImportQuestionBank reads a JSON object with a "questions" array and returns how many it stored, or 0 for input that is not JSON. The test comment says each question takes five parameters. With 50,001 questions that is about 250,005 parameters, which is more than Debian's SQLite allows in one statement (250,000). So the insert probably builds a single multi-row statement, or one batch whose size grows with the input. SQLite rejects that statement, and the import fails. I want to split the rows into chunks so each statement stays below the parameter limit. All chunks should run inside one transaction, so the import stays fast and a failure can still roll back cleanly. Inserting one row per statement would also work, but it would give up the speed of batching.

The test should push the row count just past the point where one statement would need more than 250,000 parameters. It imports 50,001 distinct questions on top of the two already present. It then checks that the return value is 50,001 and that GetQuestionCount is 50,003. The question texts must differ from one another, in case duplicates are skipped. I still need to check how the importer treats duplicates and whether the chunk size comes from a constant.